On the supplier quotation list, and on several other list pages that have layout save and restore buttons, the grid layout cached when the page opened is applied again on every reload. So after a user saves a new layout, the next refresh throws it away and brings back the old one. After a user restores the default, the next refresh brings the deleted layout back. A reload should always apply whatever the user last saved or restored.

Right now `_pageConfigurationDto` is set only when the page configuration is fetched in `InitDataBindLoadAsync`. Every reload sets the grid's data source and then calls `gridView1.LoadLayoutString(_pageConfigurationDto?.Config)`, so it always applies that first snapshot. `LayoutSave_ItemClick` writes `gridView1.GetLayoutString()` to the server but leaves the cached DTO untouched. `LayoutRestore_ItemClick` deletes the stored config on the server and also leaves the cache alone. The existing comments even describe this staleness. One fix would be to fetch the configuration again after each save and restore. I would rather just update the cache locally: on save, capture the layout string once, send it, and set `_pageConfigurationDto` to a new `PageConfigurationDto` holding that same string. On restore, set it to null. This avoids an extra round trip, and the cache matches what was sent.

Setting null on restore works because `?.Config` passes null to `LoadLayoutString`. I expect that leaves the current arrangement in place, but that needs a check. The employees page dereferences `_pageConfigurationDto.Config` without the `?.`, so nulling the cache there would throw on reload. That call needs the `?.` too. The same save and restore pattern lives in the stock, purchase order, tray, employee calendar and employees pages, so they get the same treatment, and I'll update the outdated comments. A test should check that a reload after save applies the saved string, and that a reload after restore does not bring back the deleted layout.